On the label request form (frm_tbTalep), the duplicate-stock check still looks at the old detail dataset and its BARKOD column. The form's lines now live in the movement (hareket) table, whose column is BARCODE. Scanning a code should be checked against the lines the slip actually holds.

stok_kontrol walks every row of ds_detay.Tables(0) and compares dr("BARKOD") to the scanned code. It sets durum to 1 on a match. The form now keeps its slip lines in ds_hareket, matching ASTOKETIKETTALEPHAREKET and hareket_kaydet_yeni, which takes a BARCODE parameter. The reset code that clears lines for a new document is switching from ds_detay to ds_hareket too. So the check either reads a table that no longer gets filled or fails on a missing column. Either way, a repeated scan is not recognised.

The smallest fix is to point the loop at ds_hareket.Tables(0) and read "BARCODE". It still scans the whole table and returns 1 or 0, as the summary says, so callers keep working. I'll update the doc comment to match. I should still grep for any remaining ds_detay or BARKOD uses in the form. A test should scan the same barcode twice, for example CAY001's 8690000000011, and pin down that the second scan is treated as an existing line.